When the game runs under the test harness, screens show raw localization keys instead of player-facing text. Hints say "game_construction", the profile description reads "home_window_signature_desc洛陽赤兔", reward hints end in "silverball" or "exp", and formatted strings such as the next-game line or the shop refresh prompt show bare keys with their values never filled in. The harness should load the real Traditional Chinese string table so that every label, hint and prompt reads as a player would see it. Tests should assert on that real text, including strings that contain inserted values.

Today, when the harness boots the game, every localized lookup comes back as the key itself. The home tests pin that behaviour. They expect a hint of "game_construction" from the league, competitions, recruit and prepaid buttons and from VIP. They expect the user info description to be the key glued straight onto the team name, and the signature label to be "home_window_signature_titledesc" followed by the signature. The silver reward hint is expected to end in "3600 silverball". These assertions only pass because no string table is present. That means the tests cannot tell a correct label from a missing or misused key.

The cause is probably in how the localization data is set up headless. The table the game normally reads is either not loaded or not found, so the lookup falls back to the key. The keys that are format templates show the same gap. The quest page's next-game label comes out as plain "quest_nextgame", and the shop refresh prompt is two keys stuck together, "shop_purchase_refreshitem_desc" and "shop_purchase_refreshitem_count". So their arguments are never substituted. I want the harness to supply the real table so those paths run the way they do on a device.

I prefer loading the actual localization data over stubbing the lookup to return fixed strings. A stub would just move the hard-coded text somewhere else and would still skip the formatting path. Loading the real table proves that keys resolve and that placeholders are filled with the values the screens pass in. The cost is that assertions become Chinese literals tied to the table's content. I think that is acceptable, because players see exactly that text.

Each key-text assertion in this home test file needs to be rewritten to the resolved text. "game_construction" becomes "功能建置中，敬請期待". The description starts "球隊：" followed by the team name and a newline. The rename hint becomes "球隊名稱已更改" and the logo hint becomes "頭像已更換". The signature label becomes "簽名：" followed by the signature. The silver reward hint ends in ": 3600 銀球". The same sweep is needed in the quest, mail and shop tests. There, the star and debris words in draw hints, the quest list states, the skip and fast-game hints, and the month sign-in reward hint all change the same way.

Edge cases I want to watch: strings where a resolved prefix is joined to runtime data. The description still ends in a newline after the team name, so I keep the Contains check rather than Equal. The reward hints put an amount before a unit word, so the unit must resolve while the number keeps its place. The shop prompt shows both the cost line and the remaining-refresh count only when free refreshes are left, and its filled values (20 gold balls, 5 refreshes) need to match the session state. Any key missing from the table would still fall back silently, so I should scan the other screens for leftover key-shaped text.

The tests should pin the exact resolved strings for hints and labels. They should also cover at least one templated string per screen, so that formatting with values is exercised and not just plain lookups. A new check on the month sign-in rows fits well here: each day label should read 第1天 through 第7天, which shows the row's day number is substituted into the localized template. Engine.Errors must stay empty throughout, so that loading the table adds no new errors.